Users want to search all linked accounts from one page and open the results. Photos opened from a new page like this must load and update correctly. The upload form should also accept data whose items are not file-system item view models.

The shared photo viewer is a singleton. ShowPhoto-style code sets its PhotoPath and clears AlbumPath on the dispatcher, but it never tells the viewer which dispatcher to use. The new search view model captures its Context and calls BeginInvoke on it for async callbacks, so base view models probably rely on Context for marshalling. A viewer opened from a page it has not seen before could then post its work through a stale or missing context. I will set PhotoViewerViewModel.Instance.Context to the given dispatcher inside the BeginInvoke, before PhotoPath is assigned. Setting PhotoPath probably starts loading, and that load should already see the new context.

ShowUploadFormAsync only passes the Item2 of the first tuple to ShowFormAsync. The where-constraints on M and V are not needed for that, and they probably block callers whose types are not FileSystemItemViewModel, so I will drop them. An empty list still throws from First(). A test should open a photo from two different dispatchers in turn and check that the viewer's Context follows the latest one.